The robot tests never check that picking up a flegm is saved and restored when the level loads again. The tremble test also checks too little: it does not confirm that a held item other than the umbrella is dropped. Both behaviours need reliable coverage.

Right now TrembleDropsWhatTheHandsHoldButTheUmbrella only picks something up near z 93, walks to 158, waits a second and checks that the umbrella's parent is HandHolderLeft. It never holds anything that the tremble should knock loose, so the "drops what the hands hold" half goes untested. I plan to first pick up the lighter near z 13, then the umbrella. After a short 0.1 wait I assert that the lighter has no parent and that the umbrella sits under HandHolderRight. The short wait catches the state right after the tremble, before anything else can move the items.

For flegm persistence I add a test that walks over the first flegm near 158, then picks up the one near -11. Next it restarts, reloads the level and waits. After that it asserts that Flegm 1 is active again, Flegm 2 stays hidden, and HazardSlider reads 1. Many tests already teleport with Player.position and a hard-coded 4.31 height, so a small Place helper on Game keeps them readable.